When the historical data client fetches or parses a response and that step throws, the calling thread stays switched to en-US culture. The caller's previous culture should come back whether the download succeeds or fails, so later formatting on that thread is not silently changed.

Right now the method saves the thread's CurrentCulture into prevCulture and sets en-US, so server dates and numbers parse the same way everywhere. It then runs the switch on _downloadFormat and restores prevCulture afterwards. The restore is ordinary straight-line code, and the comment beside it even says it runs only on success. Any exception from the fetch or parse skips it, including a HistoricalServerException that the outer catch rethrows. The thread is left in en-US.

I will wrap the switch in try and move the existing restore block into a finally. I keep its own try/catch, which wraps a failed restore in the "Error restoring culture info" exception. I prefer this over restoring again inside each outer catch, which would repeat the code and could miss a path. One catch: if the restore itself throws inside finally, that exception replaces the original one. I accept that. The sibling method needs the same change, along with its comment about the culture not being restored on an exception. The other method-level comments should then say the culture is restored on failure too. A test should set a non-en-US culture, force the fetch or parse to throw, and check that CurrentCulture matches the original afterwards. It should also check the success path still restores.